The command-line parser can only be driven from the current process's own command line, so callers and tests cannot feed it an arbitrary command. I want a `GetOptions` overload that accepts a command string starting with the program name, with null meaning the real command line. It should:

- fill in defaults,
- collect the user's validation messages,
- show the header and help when needed,
- return null when help was requested.

The parameterless `GetOptions` already forwards to `GetOptions(null)`, but there is no overload taking a command string for it to reach. That leaves no way to parse a chosen command line. I am adding that overload. A null command falls back to `Environment.CommandLine`, so the parameterless path keeps using the process's own line.

`_props` is static, so I reload it from `typeof(T)` on every call and create a fresh options object with `Activator`. The tests probably rely on disabling parallelism for this shared state. If `SetOptionSet` returns false, help was asked for. In that case I print the header and the help and return null, so the caller knows to stop. Otherwise I append the options that were not given but have a default, guarding against a null result from `GetMissingOptionsWithDefaultValue`. Next I run the user's `Validate`, store its result in `_isValid`, and add its messages to `_errors` only when they are non-null. An invalid result shows the header and help but still returns the options, so errors stay inspectable.

Tests should pin down several things:
- A help request returns null, and its output starts with the header and contains no "not valid" text.
- Defaults appear without being marked defined.
- Unknown, unparsable and missing-required options each produce one error, and that error is echoed in the help.
- Messages from `Validate` reach `GetErrors`.